The tower test suite has no coverage for how regions get claimed and looked up. There is no check that a god can claim and unclaim a region by its name, that a point in the world resolves to the right region, that a region counts as adjacent to one the god already owns but not to another god's, or that the per-god owned count stays correct. The test arena's player setup also has an empty team colour list, which probably breaks anything that colours a region by its owner. Add a test that pins these behaviours down so later changes to region logic cannot silently break them.

Right now the arena fixture in TowerArena builds a PlayerDataList whose Colors list is empty, while EntityLayers and AttackLayers each hold two entries for the two players. Claiming a region probably looks up the owner's team colour to tint it. With an empty list that lookup would throw, so any region-claiming test would fail inside the fixture and not in the code under test. I fill Colors with two TeamColors, blue and red, to match the two layer entries. That is the one fixture change I need.

For the test, I take regions 0 and 1 from RegionManager.Instance.GetRegionWithID and set each AdjacentRegions to point at the other. I do not build a bigger map. For the point lookup I attach a child "Ground1" object to region 1. It goes on layer 8 with a thin BoxCollider centred at z=5, and I set RegionManager.Instance.RegionLayer to 1 << 8. If GetRegionUnderPoint raycasts against that mask, a point at (1,0,6) falls inside the box and must resolve to regions[1]. A point at (0,0,-5) hits nothing and must return null. I still need to check whether the lookup casts from above or from the point itself, so the collider is placed where a downward or upward ray both meet it.

The claim sequence uses the first arena god. It claims "Region0" by name, then records whether regions[1] is adjacent to a region that god owns (it should be). It also records whether regions[0] is adjacent to a region owned by Gods[1] (it should not be, since Gods[1] owns nothing). It notes NumRegionsOwnedByGod, which should be 1. Then it unclaims by name. I capture these values before asserting so the unclaim still runs if an early assertion fails. After unclaiming, regions[0].IsClaimed() must be false and the god's count must go back to 0. Together these cover ownership, name matching, adjacency and counting.